The reference-low percentage control in the DPO power application always comes up at 1% and ignores the value the user saved before. It should open at the stored "RefLowPercentageValue" setting, so users keep their chosen threshold between sessions.

Right now the setup code reads "RefLowPercentageValue" through GetConfiguration, casts it to double and assigns it to mpkModelRefLowPercnt.Value. A moment later it assigns 1 to the same property. A comment calls 1 the model minimum and says the reset is meant, but the effect is that the saved value is thrown away every time. The display string from Process() then describes 1 rather than the user's value. The fix is to drop the second assignment and its comment, so the stored value is what the control and m_RefLowPercentageBeltaraDisplay show.

I'm not adding any clamping here. Whether the model's own limits already catch an out-of-range saved value is something I still need to check. I also want to confirm that the code which writes the setting back saves the current value. A test should store a value other than 1, run this setup, and check that both the model value and the displayed string match it.